When the pack is placed, the message only says "pack placed". It should also say how many items the pack holds and which of them are shown on the pack, such as the lantern arm and lantern. That lets players see what the placed pack carries.

Today placing the pack produces just "pack placed". In the lantern scenario the pack gets a Wishbone with the lantern arm addon equipped, a Lantern with the lantern addon, and 2 Resin. From that message you cannot tell what went into the pack or which items appear on the model. I want the message to give the item count and list the visible items by display name, in the form "pack placed with 3 items; shown on the pack: OctoPack Lantern Arm, OctoPack Lantern". The count of 3 here probably counts item stacks, not units, since the 2 Resin appear to count once. That needs a check where the message is built. The visible list should hold only items whose addon renders something, so Resin stays out.

The code that places the pack needs to build this string. It also needs to know which contents map to a visible attachment, probably by reusing the logic that decides what shows on the pack. The test should pin the exact text, including the order (arm first, then lantern) and the separators. The existing checks on the world contacts and the active LanternArm hierarchy stay as they are.